When legacy settings are migrated into the new configuration layout, the "StartMinimized" preference is not carried over, so users who chose to start the app minimized lose that choice after upgrading. Migration should move it to the app-settings section, under "AppSettings:StartMinimized".

The migration test builds a flat dictionary of legacy keys and runs each mapper over it. RecentServersConfigKeyMapper maps "recentservers:0" to "RecentServers:Recents:0". AppDealsSettingsMapper moves "DedicatedIpUpsellBannerClosed" under "Products:". WifiSecConfigKeyMapper yields nothing for "IsWifiSecIntroduced". No mapper in the test deals with general app preferences, so a legacy "StartMinimized" value probably gets dropped. I want a general app-settings mapper, modelled on the existing ones, that sends "StartMinimized" to "AppSettings:StartMinimized". Per-feature mappers are the pattern the code already uses. Adding the key to a product- or feature-specific mapper would put it in the wrong section.

The new mapper must also be registered wherever the others run during migration. That wiring still needs a look. In the test I add "StartMinimized" = "True" to the shared input and assert that the new mapper returns exactly one entry, keyed "AppSettings:StartMinimized". Using Single() also proves the mapper ignores unrelated keys such as "recentservers:0" and "DedicatedIpUpsellBannerClosed". The existing assertions stay as they are and confirm that the other mappers ignore the new key.